Several tools in the built scene show their controls but cannot be used. Pressing one of the materials painter's four palettes does nothing. The tape measure has no way to switch vertex snapping on or off, and a finished measurement's end points cannot be picked up again. The multiplayer avatar tab has no colour blocks for the room's colours and no way to step through finishes. The online (room) load view has no Back button and no way to set the room's new file or stop it from auto-loading. All of these should work from the in-scene UI, as they would in the editor.

This part of the host builds each widget's UI by hand: it creates children, places them, and wires buttons to widget methods through the `Button` helper. Most tools are wired, but a few have gaps. The four palettes on the materials painter UI are created with `Palette(...)` and get no press handler. The measurement menu only offers "New Measurement" and "Change Units". The line prefab gets start and end indicators, but nothing makes them pressable. `colorChoiceBlocks` is set to an empty array. The avatar tab places finish markers but has only model, body and colour steppers. `LoadPanel_Online` gets no buttons at all, while the offline load panel and the save panel each get a Back.

The widget methods for these already exist. They are `ChangePalette`, `SetVertexSnapping`, `BeginMeasurementEdit`, `DecrementFinish`/`IncrementFinish`, `SetNewFile` and `RemoveAutoLoad`. The missing piece is the wiring, and some of it needs an argument: a palette number, an end index, or a true/false. The `Button` helper only binds a parameterless method. For the save button the file already handles this by passing null and then calling `UnityEventTools.AddBoolPersistentListener` on the returned `onClick`. I'll follow that pattern for the two snapping buttons ("Snap To Vertices" with true, "Free Points" with false). For the palettes and end points I'll use `AddIntPersistentListener`. Persistent listeners match what an inspector event carrying a constant would do, which closures wouldn't.

The palettes have no button of their own. I'll add a `Button` component to each palette's game object and number them 1 to 4 in order, so that numbering has to match what `ChangePalette` expects. The measurement ends need to be hit by the pointer, so each gets a `BoxCollider` of size 0.05 plus a `Button`, with index 0 for the start and 1 for the end. The line prefab is inactive while I add these and is activated afterwards, which should be fine.

For the colour blocks, the collaboration controller offers eight colours, so I'll make eight cubes. I'll put them in a row starting at x 130, 35 apart, at the colour steppers' height of -110. The widget probably colours and scales them by index, so the count has to match the controller's list or it may index past the end. `CreatePrimitive` adds a collider, and I'll remove it with `DestroyImmediate` so the blocks don't catch pointer presses meant for the buttons near them. The finish steppers go at y -270, just below the finish markers at -220.

The online load view gets a Back to `ClosePanelBackToMain` at the same spot as the offline one. "Set New File" (`SetNewFile`) and "Remove Auto Load" (`RemoveAutoLoad`) sit beside it, and their positions must not overlap Back.

Tests should press through the real UI. With snapping on, a measurement on the floor should land on the nearest corners. Pressing an end point should make it follow the pointer again, with the length updated. Pressing a blank palette should give the brush a blank material, and pressing palette one should bring back the red it kept. Online, the blocks should show the room's colours with the chosen one larger, and the size should move when Next Colour is pressed. In the room's load view, Set New File followed by New File should load that scene and send it to the room.